Some local variable names in the katana mod no longer say what they hold. In the blade-spine builder, `top_step` is really the height of one slice, and `rows` counts the vertices near the tip, not rows. Readers get misled when they reason about the spine points. The names should describe their contents and follow the project's camelCase style. Behaviour must stay exactly the same.

The spine routine splits the blade's height from `from` to `top` into SpineSlices horizontal bands. For each band that holds any vertices it finds the leftmost and rightmost vertex x, then adds a centre point and a half-width. Afterwards it averages the x of every vertex whose y is above `top - .004f` and adds a tip point with zero half-width. The band size is stored in `top_step`, which reads like a step of the top value rather than the height of a slice. The tip counter is `rows`, yet it counts vertices. `top_step` also breaks the camelCase used nearby. I'll rename them to `sliceHeight` and `tipVertices`.

This is a pure rename inside one method, so the arithmetic, the `right < left` skip for empty bands, and the guard on a positive count before dividing all stay as they are. Both locals stay in method scope, so no caller is affected. The same naming clean-up is going through the other Iaido_Katana files (`here`→`atHilt`, `mid`→`start`/`end`, `held_sword`→`heldSword`). A test, if one exists, should check that the spine points and half-widths for a known mesh match before and after the rename.